Across the Android fragments and adapters, many fields get a freshly constructed empty list that is immediately overwritten by the next assignment. The throwaway allocation is pointless, misleads readers into thinking the field is never null, and should go.

In this interview list fragment, both the first load and the later load do `interviewList = new List<InterviewList>()` and then `interviewList = response.Data` on the very next line. The empty list is never read, so it only costs an allocation and suggests a null guard that does not exist. The comment above the first occurrence even says the next line replaces "this empty list" with response.Data, which may be null. I'll drop the dead construction in both places and reword the comment to say the list is replaced, keeping its warning that Data may be null. Behaviour stays identical: the field ends up holding response.Data either way, including null.

The same pattern appears in adapter constructors and other fragments (tasks, contacts, candidates, activity feed, questionnaires, CRM profiles), so I'll remove it there too, fixing nearby comments that mention the discarded list. I'm deliberately not adding `?? new List<...>()`, because that would change null handling, which is a separate decision. No new test is needed beyond checking that list loading and paging still behave the same.